Saving stock items or units always reports success, even when the server turns the save down. Callers can't tell a failed save from a good one. The success flag should reflect whether the server actually accepted the save, and the server's message should still come back.

Today SaveUpdateInventory and SaveUnits read the response body as a JSON string and always return true as Item1, whatever the status code. The doc comment even says Item1 is always true. The cause is simply that hard-coded true. I could call EnsureSuccessStatusCode instead, but that would throw and break the tuple contract callers rely on. It would also lose the server's message text. So I keep reading the message and set Item1 from response.IsSuccessStatusCode, and I update the summary to match. SaveUnits has the same hard-coded true, so it gets the same fix. One edge case still needs a look: an error body that is not a plain JSON string, which ReadFromJsonAsync<string> may fail on.

In ServiceTests, next to the existing successful save, I want a test that saves a bare StockItem carrying only stock_itemid 4. That item is probably rejected by the test server, since it has no code or description. The test should assert that Item1 comes back false, which pins down that a rejected save is no longer reported as success.